The intro scene's headless test harness has three gaps. A typed test line cannot pick one room out of the room list, because every listed room item has the same name. The shop's level slider can be dragged, although it should only display progress. Leaving the shop through its exit button does not save the items chosen there, so those choices are lost. Tests need to join a particular room by its name, and the shop should behave the way a player expects: the level bar is read-only and choices are kept on exit.

RoomItem currently builds a single prefab, a toggle named "RoomItem" carrying roomInfo and its four labels. Every listed room is instantiated from it, so all of them carry that name, and a line like "click X" that finds objects by name cannot tell them apart. The room name lives in roomInfo.m_Room, and that is only filled once the list code sets the instance up. That happens after instantiation, so I can't set the name in the prefab builder. I'll add a small MonoBehaviour to the prefab that renames the object to "Room:" plus m_Room.Name in Start. By then the list has assigned the room. I'll note the assumption that m_Room is always set before the first frame; if it weren't, Start would throw. Two rooms with the same name would still collide, which is acceptable for tests.

In the shop, levelSlider comes from Ui.Add<Slider> and is interactable by default, which lets a click or drag change the displayed level. Setting interactable = false keeps it display-only.

ShopExitButton currently calls only ui.ExitShopButtonPressed. Rather than change that game method, I'll add ui.SaveCurrentSelections as a second onClick listener on the button Ui.Btn returns. I'm assuming Ui.Btn returns the Button, since I chain onClick onto its result, and I should check that SaveCurrentSelections is callable from here. Tests should click "Room:NAME" and land in that room, confirm that dragging the level slider does nothing, and confirm that selections made in the shop persist after exiting it.